The AES string example in the C# console examples no longer matches the library's cipher naming. It still refers to `CipherAlgorithm.AesCbc256`, while the library now spells its cipher identifiers in the `Aes_<keysize>_<mode>` style. The 256-bit CBC cipher is now `CipherAlgorithm.Aes_256_Cbc`. Because of this the example does not compile against the current library. It also teaches readers a name they cannot use. The string example should build again and use the current identifier. It should keep demonstrating the same encrypt and decrypt scenarios with key, IV, password, and Sha512-derived keys.

The example calls `aes.EncryptString` and `aes.DecryptString` in four pairs: key only with Base64 output, key plus IV with hex output, password with Base64, and password with `HashAlgorithm.Sha512` and hex. Every call names the cipher as `CipherAlgorithm.AesCbc256`. Elsewhere in the examples the cipher names are being unified to `Aes_256_Cbc` and `Aes_128_Cbc`. Hash names are moving to casing like `Sha512`, so the old composite spelling probably no longer exists on the enum. That means this file fails to build.

The fix is purely a rename of the algorithm argument to `CipherAlgorithm.Aes_256_Cbc` at each of the eight call sites. The key size and mode stay the same: 256-bit CBC before and after. I am not keeping a compatibility alias or reaching for a differently named overload. The goal is for the samples to show exactly what users must type. The `HashAlgorithm.Sha512` references here already use the new casing, so they stay untouched. The argument order, the `toBase64` flag, the trailing hex flag, and all the comments stay as they are. The comments still correctly state that each decryption must mirror the key, IV, password, and hash of its encryption.

The sibling examples get the same treatment: the bytes example moves from `AesCbc256`, and the file and string examples under the VB-named namespace move from `AES_256_CBC`, `AES_128_CBC`, and `SHA512`. Other examples across the project probably still use old spellings and still need a look. The real check is that the solution builds. Beyond that, a round-trip per scenario should pin down that each `DecryptString` call returns the original `toEncrypt` text. The Sha512 case matters most, since decrypting it without that hash should not give the plaintext back.